When a user saves a calculation profile under a name that already exists and confirms the overwrite, the old profile file is deleted and dropped from the profiles combo box before the new one is written. If writing then fails, the user loses the old profile and gets no message. An overwrite should keep the existing profile until the new one is ready, and a failed save should tell the user why.

Right now the overwrite branch, on a Yes from the dialog, sets write, calls fi.Delete(), and removes SaveRatioForm.FileName from ComboBoxCalculationProfiles straight away. Only after that does the try block call m_XMLHandler.WriteToXML. If that returns null, nothing is saved and nothing is added back. If it throws, the catch only writes to the console. In both cases the old profile is gone from disk and from the list, and the user is not told.

I'll keep the confirmation branch limited to setting write. Inside the try, only once xmlDoc is non-null, I delete the file if fi.Exists, save, then remove and re-add the combo entry so it does not appear twice. Because the delete is guarded by fi.Exists, the new-file path works too, and there Remove on a missing item does nothing. The catch should also show writeException.Message in a RALVONOMessageBox with the calculator header string. One case is still open: Delete followed by a failed Save still loses the file, so deleting before the save probably isn't needed at all. Tests should cover three cases: WriteToXML returns null on an overwrite and the old file and combo entry survive; a successful overwrite leaves exactly one combo entry; a thrown error shows the message.